Replaying an already-cleared 12-enemy level in mission 1 or 2 raises the saved unlocked-mission count again on every clear, so grinding one level unlocks missions out of order. Clearing such a level should unlock only the next mission, and replays should leave progress unchanged.

Right now, when a level with totalEnemies at 12 or more is finished in a mission below 3, GAMEStates reads "opmission" from PlayerPrefs and writes it back plus one. Nothing ties that increment to which mission was cleared. Every replay adds another unlock, and because the increment is on the stored value, not the current mission, the saved count can run past what the player has actually earned.

I want the stored value to mean "the highest mission unlocked from a clear". So I raise "opmission" to MissionScript.mission only when the stored value is lower. A replay then writes nothing, and clearing mission 1 after mission 2 never lowers the count. I could clamp the increment instead, but that still drifts when missions are cleared out of order. A test should pin three things: a first clear sets the count to the mission number, a second clear leaves it as it is, and a lower mission never reduces it.